In the credits screen's click handling, the screen position read from the mouse is held in a variable named `tmp`. The name says nothing about what it holds. It should say it is the mouse position, matching the descriptive naming being adopted across the tap-handling code, so the hit test reads clearly.

On mouse-button release, `Credit` reads `Input.mousePosition` into a local named `tmp`. It converts that position to a world point at z = 10 with `camera.ScreenToWorldPoint` and collects every collider under it with `Physics2D.OverlapPointAll`. Only colliders named "Animal" count. The logic is fine. The problem is only that `tmp` hides the meaning of the value. Other tap handlers are being given similar clearer names at the same time, such as `tapPoint` and `worldPoint` in place of `tp` and `mp`.

I'll rename `tmp` to `mousePosition` and update its two uses in the `new Vector3(...)` argument. I considered pulling the world point into its own named local, but that would restructure the expression, and I want a pure rename here. Behaviour must not change: the same z of 10, the same hit test, and the same "Animal" name check. There is nothing new to test. The existing tap-on-animal behaviour should simply still work.